The instructional-task test that takes a photo and then deletes it spells out the picker deletion by hand: opening the picker, confirming with "y", running the delete and waiting to get back. The question tests already have a shared helper for this, but it only fits photo questions because it builds the command line from a question path and photo index. The instructional-task photo delete should go through that same helper, so every test deletes a photo the same way and the confirm-and-return sequence lives in one place.

DeletePhotoAsync currently takes a question path and a photo index. It remembers the current presenter view as the caller, builds "run {question}.EditImageCommand {question}.ImageAnswers[{photo}]", waits for PhotoPickerViewModel, answers "y" and runs DeleteCommand. The instructional-task case opens its picker with "run EditImageCommand Images[0]". It has no question prefix and no ImageAnswers, so that test repeats the steps inline and waits specifically for InstructionalTaskViewModel.

I could add an overload, or pass a format string, but the only part that differs is the line that opens the picker. So I will make the helper take that whole line and run it as given. The two question callers then pass their full command lines, for GroupedQuestions[0][6] and GroupedQuestions[0][1] with ImageAnswers[1]. The instructional test passes "run EditImageCommand Images[0]". The doc comment should describe the new parameter. Callers now type slightly more, but the helper no longer assumes any one view model layout.

The rest of the helper body is not in the excerpt. From the caller variable it probably waits to return to whatever view was current, rather than a fixed type. I should confirm that matches the inline wait for InstructionalTaskViewModel, so the instructional test still proceeds from the same screen. After the delete, that test still asserts that instructional.Images is empty and that completing the task shows "You need to provide photos to complete the task." Those checks are what pin the behaviour down. The question tests' assertions should behave exactly as before, since their command text is unchanged.